The SVG bounds code in SvgTool has misleading variable names. The SKSvg instance is called svgStream, though it is not a stream. The values written as the viewBox min-x and min-y are called boundsWidth and boundsHeight, so they read as sizes. Anyone reading the viewBox string could mistake which number is which. The names should match what the values are, and behaviour should not change.

The bounds method creates a Svg.Skia.SKSvg and loads fileContent into it with FromSvg. It throws SvgException when Picture is null, then builds a RectangleF from the picture's CullRect. The variable holding it is svgStream, which suggests a Stream and hides that it owns the parsed picture, so I'll call it svg. Further down, the viewBox code takes the rectangle's X and Y, floors each with -roundedInt(-value, 1), and uses them as the first two viewBox numbers. It also subtracts them from Right and Bottom to get the width and height. Those floored values are offsets, yet they are named boundsWidth and boundsHeight. The expression "Right - boundsWidth" then reads like nonsense. The nearby comment already calls them min-x and min-y, so minX and minY are the obvious names.

This is a rename of local variables only. The rounding, the negation trick and the order of the viewBox string stay the same, and every use inside the interpolated string has to move to the new names together. Nothing outside these scopes refers to the locals. Any existing tests on viewBox output should still pass unchanged. A useful check is a case with a negative, non-integer X or Y, to confirm the floored min-x and min-y and the width and height computed from them.